TaskUtils.DoAction runs an action synchronously on the calling thread, logging any exception under a caller name that must always be passed. The mobile loading and dialog services need to start work in the background without blocking the UI thread. They also need to await that work, run asynchronous delegates, get a value back, honour a cancellation token, and start work after a delay. Failures should still be logged rather than thrown. The caller name should be optional. Existing call sites that only pass an action and a name should keep compiling.

Today DoAction(Action, string) wraps the action in a try/catch and writes the exception message to DebugLogsUtils with a UTC timestamp and the caller name. Everything happens synchronously, so the caller blocks until the action finishes. The caller gets nothing back: no Task to await, no result, and no way to cancel. For the mobile loading queue and dialog flow that is not enough. Those pieces need to fire work off the UI thread, await async delegates, and sometimes read a value back.

I'll make the helpers run on Task.Run and return the Task. Callers that ignore the result still compile, because a discarded Task is fine where void was expected. One thing changes for them: the work now happens in the background. So every current call site still needs a look, in case any of them relies on the action having finished when DoAction returns. I'll build the variants on top of each other. The generic DoAction<T>(Func<T>, caller, token) is the core. It returns default on failure and passes the token to Task.Run, so a token that is already cancelled keeps the action from starting. The Action overload with a token wraps into it by returning null as object. The plain Action overload forwards CancellationToken.None. Func<Task> gets its own overload that awaits inside a try/catch, because wrapping it in Func<T> would only catch synchronous throws and drop faults from the returned task. DoActionDelayed awaits Task.Delay and then DoAction. I'll move the logging into a private Log helper so the format string lives in one place, and it ignores a null exception. The caller name becomes optional on every overload.

There are edge cases. A lambda like () => SomeAsync() could bind to either Action or Func<Task>, and overload resolution should prefer Func<Task>, which is what I want. Exceptions thrown by the action never reach the caller. A cancelled token, though, stops the action from starting and leaves the returned Task cancelled, so awaiting it throws. The synchronous Delay helper stays as it is.

Tests should check a few things. A throwing action completes its Task without faulting. DoAction<T> returns default on failure. An async delegate's fault is caught. A pre-cancelled token keeps the action from running.